Grid controls and tree lists on translated forms are not handled by their own rules. Because these types derive from the standard list view and data grid, the generic branch takes them, so their repository items, views, bands and columns stay untranslated. Each should get its own handling.

The translator walks each control node and switches on its type. The first matching case wins, and the GridControl and TreeList cases currently sit after the ListView case and, further down, the LookUpEdit case. The grid and tree types used here probably derive from ListView and the data grid. If so, a GridControl or TreeList is caught by the earlier, more general branch, which only touches its Columns and Groups. Its RepositoryItems, ViewCollection and Bands are never reached. C# also rejects a case that an earlier case already covers, so with that inheritance the current order probably does not compile at all.

The fix is to move the two specific cases ahead of the ListView branch, with a short comment saying why they must stay first. I keep their bodies as they are. I prefer this to adding type checks inside the ListView branch, because the switch stays flat and each type keeps its own rules. I still need to check that no other branch before the new position also matches these types. A test should give a grid and a tree list, and check that their repository items, views, bands and columns all come out translated. It should also check that a plain ListView still gets its columns and groups translated.